In the archived data view, the reload button in the toolstrip does nothing when pressed. Clicking it should fetch the archived data again, so the user can refresh the view without closing and reopening it.

The designer code sets up reloadStriptButton with a name, a size and placeholder text "toolStripButton1", but no Click handler is ever wired. The button shows up and takes clicks, and nothing follows. The neighbouring biqFilterButton has a handler, biqFilterButton_Click, which forwards to ArchivedDataFilterButtonEventHandler. The reload button is simply missing the same hookup.

I'll subscribe a reloadStriptButton_Click handler in the designer section, next to the button's other properties, and have it call LoadArchivedData, which the view already uses to fill itself. A plain reload has no filter to apply, so I'm not routing it through the filter handler. Whether LoadArchivedData copes with being called again while a load is still running needs a look. A test should open the archived data view, raise the button's click, and check that the data is requested and the grid is filled again.